The settings form decides whether anything has changed by comparing the stored serial values (data bits, parity, stop bits) with the combo box selections. Those comparisons squeeze each selection index into a byte first, but the baud rate check does not. When a combo box has no selection, its index is -1, and the squeezed value becomes 255. That can falsely match a stored value and count as "unchanged", which wrongly disables Set or changes what happens on Exit. The comparisons should use the real selection index, consistently, so change detection is correct.

Every place that asks "has the user changed anything?" uses the same compound condition. That is Btn_Exit_Click, the four SelectedIndexChanged handlers for baud rate, data bits, parity and stop bits, the Bluetooth address handler, and the handler near line 1677. The condition compares mBaudRate against Cmb_BaudRate.SelectedIndex directly. It then compares mDataBits, mParity and mStopBits against (byte)Cmb_DataBits.SelectedIndex, (byte)Cmb_Parity.SelectedIndex and (byte)Cmb_StopBits.SelectedIndex. The per-field handlers repeat the cast in their own "!=" check, which re-enables Btn_Set.

The cast is the problem. SelectedIndex is an int, and it is -1 when a combo box has no selection. Casting -1 to byte yields 255 in the default unchecked context, so an empty combo box looks like a selected item 255. If one of the stored fields holds 255, the form treats an empty selection as "no change". Probably that happens when a field is initialised as an "unknown" marker or a reply could not be parsed; I still need to check how these fields are set. Btn_Set then stays disabled, and Exit takes the "nothing changed" path. The baud rate comparison has no cast, so the five fields are also checked inconsistently.

The fix is to drop the cast and compare against the int index directly. If mDataBits, mParity and mStopBits are bytes, C# promotes them to int for == and !=, so this compiles without touching their declarations and keeps their 0 to 255 range. A byte can never equal -1, so a missing selection always counts as a change. I could instead widen the fields to int or add explicit "SelectedIndex < 0" guards. But that touches every assignment to those fields, and the guards add another copy of logic that is already duplicated in seven places. Removing the cast is the smallest change that makes all five comparisons behave the same way.

In the receive loop, readLen is already a byte taken from SerialPort.BytesToRead. It is passed to SerialPort.Read with an explicit (int) cast that the compiler does implicitly anyway, so I drop that for consistency. Nothing changes in behaviour there. The nearby comments about recvLen and the 256-byte buffer stay as they are, and the (byte) truncation of BytesToRead and recvLen is a separate concern that I leave alone.

Edge cases: for any valid selection from 0 to 255, the result is identical to today, because a non-negative index under 256 survives the byte cast unchanged. Only the -1 case, and any index above 255, now compare differently. Both should read as "changed", not as a false match. I need to check the declared types of the three fields. If any of them is signed or an int holding -1 as a sentinel, then -1 against -1 would now compare equal, and I should confirm that is the intended meaning. The Bluetooth address comparison is a string comparison and is unaffected.

A test should drive the form with stored values at ordinary indices and confirm that matching selections leave Btn_Set disabled while changing any one field enables it. It should then put one combo box at SelectedIndex -1 while the matching stored field is 255, and check that Btn_Set becomes enabled and Exit does not take the unchanged path. Finally, it should confirm that the serial read still accumulates multiple bursts at the correct offset.